Saving from the container manager dialog misbehaves in three ways. A container that is only renamed is counted as deleted under its old name, so its id is treated as removed. An id freed by deleting the highest container in the session is handed to the next new container, which can clash with anything still pointing at the old one. And if writing the container XML fails, the error is logged but the menu, settings, agents and sync steps still run against ids that were never saved. Renames should keep their container, ids should not be reused, and a failed save should stop everything after it.

Right now, before opening the manager, the code snapshots the combo's DataTable into `containersBeforeMap`, a case-insensitive name-to-id dictionary. After the dialog it finds deletions by taking every snapshot name missing from `validContainers`, and new containers by taking every valid name missing from the snapshot. Because both diffs use names, a rename counts twice: once as new under its new name and once as deleted under its old name. So the id of a container that still exists ends up in `deletedContainerIds`, and later cleanup probably acts on it.

The fix for deletions is to compare ids, not names. The snapshot already stores each id as its value, so a pre-dialog id counts as deleted only if no live row in `dt` has a matching `ConfigurationId`. The row checks must go in this order: skip rows whose `RowState` is `Deleted` first, because reading a column on a deleted DataRow throws, then skip `DBNull` ids, which belong to rows the dialog just added. I'll leave `brandNewContainers` name-based. A renamed container still appears there, and the id assignment further down presumably has to handle that, but renames stop leaking into deletions, and that is the harmful part. The comment at the top and the one above `brandNewContainers` need to say deletions are found by id now.

For ids, `maxKnownId` starts at 0 and is raised only from the rows still in `dt` after the dialog. If ids 0, 1 and 2 exist and 2 is deleted, the next new container gets 2 again. I'll seed the counter with the largest id in the snapshot, using `DefaultIfEmpty(0)` so an empty table doesn't throw and `Math.Max(0, …)` so it never goes below zero. The existing loop over `dt` then raises it further if needed, and the example becomes 3. I could track deleted ids and skip them, but seeding from the pre-dialog maximum is simpler and covers the same case.

For the save, the catch around `containerDoc.Save(containerPath)` only logs, so everything after it reads or propagates ids that never reached disk. Returning from the catch after logging stops the menu, settings, agents and sync steps, and the comment there should say so. The outer catch that handles duplicate names is separate and stays as it is. I should still check whether anything after this point, such as a UI refresh, needs to run on failure, since an early return skips it too.

Tests should cover three things. First, renaming a single container leaves `deletedContainerIds` empty and lists the new name in `brandNewContainers`. Second, deleting the highest-id container and adding one in the same session gives the new one an id one above the old maximum, and an empty starting table gives 0 as the base. Third, a failing save (for example an unwritable path) logs the error and does not run the later steps. A row that is deleted in the dialog must also not throw during the id comparison.